When packets stop arriving, the receive logic burns through all its retries almost at once, instead of waiting a full timeout between attempts. After the retries run out, a partial buffer can still be saved as though the transfer succeeded. Retries should be spaced properly and an exhausted transfer should report failure.

In the timeout branch of the receive loop, retryCount goes up and the loop continues without reading the sockets. lastPacketTime is never refreshed there. So the timeout condition is still true on the next pass, roughly 10 ms later, and another retry is counted. MaxRetryCount is reached in a fraction of one TimeoutInterval. Refreshing lastPacketTime to DateTime.Now before the continue restarts the timeout window. Each retry then really waits a further TimeoutInterval. I will also update the comment so it describes this behaviour instead of the old one.

The second problem is on the caller side. After WaitForTransferCompletion returns, the method writes receiveBuffer to receiveSavePath whenever the buffer is non-empty. Only cancellation throws and lands in the catch that returns false. Running out of retries probably ends the wait normally, so a truncated file gets saved. Checking retryCount against MaxRetryCount right after the wait and returning false fixes this. A test should stall a sender and check two things: retries are spaced about TimeoutInterval apart, and the method returns false without writing a file.